In the Studio view, several places still look up the main window by the old title "AlvaTor". After the rename, those lookups no longer find the window. As a result, focus is not restored to the studio window after the delayed refresh or after a cancelled close. The "recording in progress" message during a tab change or close attempt also has no proper owner when the center panel is hidden. Every lookup should find the studio window under its current title, "Milerel Presenter Studio".

This view calls Global.GetWindow("AlvaTor") in four places. Two are dispatcher callbacks that run after a Thread.Sleep (500 ms in one, 200 ms in the other) and focus the window if it was found. The other two pick the owner for RecordingManager.ShowRecordingMsg: in Items_CurrentChanging and in projectmain_Closing, they use CenterPanelWindow.Instance if it is visible and fall back to the titled window otherwise. The window is now titled "Milerel Presenter Studio", and other code, such as the drive subscription message helper, already looks it up by that string. So here the lookup probably returns null. The focus callbacks guard with a null check and silently do nothing. ShowRecordingMsg gets a null owner, and I still need to check how it handles that.

The smallest fix is to swap the literal in all four spots so this view matches the rest of the code. A shared constant for the title would stop this from drifting again, but the other callers use the raw string too, so I'll keep the same form for now. I should search the project for any remaining "AlvaTor" lookups. A test should confirm that, with the studio window open and recording active, changing tabs or closing shows the message owned by the studio window when the center panel is hidden, and that focus returns to the window after a cancelled close.